Once a level is won, the game-over screen shows up right after the win when the timer passes the end: the player wins and is then told they lost. A won level should stay won, and game over should appear only when the quotas are not met.

CheckWonOrNot treats a timer at -1 or below with every rabbit quota at 0 or below as a win. It then hides the panels and sets uWon to true, which is meant to limit the win handling to one call. On the next call the win branch is skipped because uWon is now true. The else-if only tests m_GameManager.gameTimer <= -1, which is still true, so m_GameManager.GameOver() runs. The flag that stops a second win call is exactly what sends a won game into the loss branch.

The smallest fix is to require uWon == false in the else-if too, so once a win is recorded neither branch fires. I could also nest both checks under a single "not yet won" guard or reset the timer, but adding the guard keeps the structure and intent clear. I will update the comment to say uWon also keeps GameOver from following a win. A test should cover two cases. First, a win followed by more calls must never reach GameOver. Second, a timer at -1 or below with any quota above 0 must still call GameOver.